The roulette code reaches the engine in two ways: through a separate `RouletteEngine` namespace import in some files, and through the `LevelEngine` singleton in others. I want one way to reach the roulette engine's state, such as its table and bet operations, so that the roulette screen, chips and tutorial all use the same engine and the project builds cleanly.

This file imports the `RouletteEngine` namespace only so that it can write `Roulette.table` when it creates `chipsPool`. That table is the parent for the pooled chip images. The import probably stops working once `RouletteEngine` is reached as a type from inside `Assets.Main.src.app.screens.roullete`. A using directive that names a type does not compile, so I remove the import and write `RouletteEngine.Roulette.table` in full. I could add an alias or a `using static` instead, but the other roulette files are moving to the same fully qualified form, and one consistent form is easier to follow. The lowercase `rouletteEngine` field used elsewhere does not clash with the type name. I still need to check that nothing else named `RouletteEngine` shadows it here.

The pool is still built right after `RefreshBets()`. This only works if `Roulette` and its table already exist at that point, so I need to confirm the start-up order. The tutorial code, the brain code that reads `betOperations`, and every tween that uses the engine's tween id have to switch to the same engine in the same step. A test should pin down two things: the project compiles, and chips taken from the pool sit under the roulette table.